Parts of the tandem checkout screen in the backend webshop still show fixed English text, while the rest of the backend switches between English and German. Every label on the checkout should follow the user's language, and the totals line must keep working as it does now.

I want to write the remaining checkout labels as inline English/German pairs with the two-argument `T` call from `ACL.Sys.InternationalString`. The easiest way is to import that class with `using static` so I can call `T(...)` directly. The catch is that the file already uses the simple name `T` for the `ACL.MUI.T` string class, in the totals line that builds "{T.Total}: paid / gross". Once the static import brings a method named `T` into scope, the bare `T.Total` probably no longer resolves the same way, or the compiler may complain that it is ambiguous.

I could add a type alias, or give up the static import and spell out `InternationalString.T` at every call. I prefer to keep the inline calls short and fully qualify the one place that means the MUI class, as `ACL.MUI.T.Total`. The other new strings in `Tr` may also need to be wired in elsewhere. A test, or a quick render in both languages, should check that the totals line still shows the localized "Total" label followed by the paid amount and the gross total as currency strings.